The world test for the cash pop-up only checks that the "CashText" clone ends up on the cash label after about a second. It should also confirm that the text starts where the destroyed bolt was on screen and travels smoothly toward the label. Without that, a text that jumps straight to the label would still pass.

Right now, after the kill, the test asserts cash is 830, the text reads "30" and an explosion exists. It then waits 1.1 and compares the CashText(Clone) position to CashLabel. A broken animation that jumps instantly, or starts from the wrong place, passes just as well, so the start point and the path need pinning. I compute the start the way the GUI text should: take the BoltTemplate(Clone) world position, convert it to viewport space through Camera.main, then back to world space through the "GUI Camera". I assert exact equality at spawn, before any wait.

Halfway through, I compare against Vector3.Lerp(start, end, 0.5f) with a tolerance under 0.1, because frame timing makes an exact match unrealistic. This assumes the motion is linear over roughly a second. That guess needs checking against the movement code, since eased motion would fail here. After 0.6 more (1.1 in total, the same as before) I keep the exact assertion on the end position. The final wait and the Null check stay as they are.